The STEP readers in the Ifc4 entity classes use cryptic local names for the delimiter and list-end state: `del1` in some files, `dlm1` in others, and a `last1` flag in the list loops. The code is heavily generated-looking and repetitive, so inconsistent, meaningless names make it harder to read and review, especially where the delimiter switches to the closing-paren form at nesting 0. Rename these locals throughout to descriptive, uniform names, and update the comments that mention them. Parsing behaviour must stay exactly the same.

In this file there are two readers. ReadStep4 and the general ReadStep both start a local `del1` at RStepDelimiter.Komma. They read the elements list with ReadListBegin and ReadListEnd and read the unit type enum with that same delimiter. Then, if rs.reader.nesting is 0, they switch `del1` to KommaParen before the last attribute. In the schema-4 reader that last attribute is UserDefinedType. In the other reader UserDefinedType always uses Komma, and only Name gets the switched delimiter. The inner list loop here already uses a readable `listEnd` flag. The only poor name is `del1`, which says nothing about its role and suggests there might be a `del2`.

The real problem is naming across the project rather than a fault in this file. Sibling files use `dlm1` for the same thing and `last1` for the list-end flag, and some comments refer to `last1` by name. I'm standardising on `delimiter` for the delimiter local. The files that use `last1` get `listAtEnd`. Their comments change in the same pass, so they don't name a variable that no longer exists. In this file I leave `listEnd` alone because it is already clear.

I could instead factor the "switch to KommaParen at nesting 0" pattern into a helper, since it repeats in every reader. That would change the control flow and the position of the switch. The switch position matters here. In the non-schema-4 path it must come after UserDefinedType and before Name, and a generic helper could easily blur that. A pure rename keeps every call site and its ordering identical, and it is trivially reviewable across many files.

The edge cases to watch are about scoping and shadowing. Each reader declares its own `delimiter`, so ReadStep4 and ReadStep do not clash. The `out` locals named `elements`, `userDefinedType` and `name` stay as they are. They already differ from `delimiter`, so the rename introduces no new shadowing. In the files that have two sequential list blocks, each block declares its own `listAtEnd` inside its own braces. That mirrors how `last1` was declared, so it still compiles. I have to make sure every occurrence is renamed, including the arguments to ReadListEnd and ReadNextEnum. A missed one would fail to compile rather than misbehave, which makes this low risk. The comments about the KommaParen switch stay accurate because the logic doesn't move.

For tests, existing STEP round-trip or parse tests on IfcDerivedUnit should keep passing unchanged. A useful case reads a record in both schema-4 and non-schema-4 modes, once with UserDefinedType and Name present and once with them omitted. That case should check that unitType, userDefinedType and name come out the same as before, and that a nested read (nesting above 0) still leaves the closing paren to the outer reader.